The instrument components still point their design-time type converter at a converter under the Ixvotix.Vcl namespace. That converter is now reached through the plain Vcl namespace, which the files already import with `using Vcl;`. GlassPanel and its layer, element and matrix-layer companions carry the old reference, and so do the progress bar and gauge hand components. They should all resolve VCLCopmonentConverter from its current location so the library builds and the designer picks up the right converter.

Each of the four glass panel classes in this file has a TypeConverterAttribute with the fully qualified name Ixvotix.Vcl.VCLCopmonentConverter. These are GlassPanel, the layer, the component element and the matrix layer. The same qualified form appears on ProgressBarLayer, ProgressBar, ProgressBarElement and ExternalGaugeControlHandElement. The converter now lives under Vcl, so the old qualification no longer points anywhere useful. I could drop the qualifier and rely on the `using Vcl;` that many of these files carry. But this file's imports still need a look, and the bare form gets fragile if another imported namespace ever declares a type with the same name. Writing Vcl.VCLCopmonentConverter is explicit and works whatever the usings are.

The converter's name is spelled "Copmonent". That spelling is the type's real name, so I keep it. The "Do not remove - marker for the converter!" comments and the attribute order stay as they are, because some tool probably scans for that layout. The same sweep also removes `using` lines for Ixvotix.* namespaces that appear to be gone, such as Types, Native, PlatformUtils, Extensions, Runtime and BasicTypes. A clean build across the whole assembly is the real test. A small check should also assert that TypeDescriptor.GetConverter on a GlassPanel instance returns a Vcl.VCLCopmonentConverter.